This connector no longer builds against the current field-set API. Its calls that declare the built-in upload fields (Record, Comments and Finalise) still use parameter names the API does not accept: isMandatory, types, description, displayOrder and width. Other actions in the connector are being moved to the same new names at the same time. This action should compile again while keeping the same three fields, the same mandatory flags, the same type lists and labels, and the same value-required rules.

GetBuiltinUploadFieldsAsync adds three fields to uploadFieldSet using named arguments: isMandatory, types, description, displayOrder and width. The sibling upload actions in this connector are moving from availableTypes/defaultType/order/groupOrder to uploadFieldTypes, displayFieldType, minLength and maxLength, and already use required. That tells me AddField's signature now uses those names, so these old names will fail to bind. The fix is to rename each argument to its counterpart. isMandatory becomes required, types becomes uploadFieldTypes, and the display label ("Record Number", "String", "Boolean") goes to displayFieldType. The two trailing zeros go to minLength and maxLength. valueRequired keeps its name.

I'm staying with named arguments instead of switching to positional ones, as another provider does. Named arguments keep the meaning visible at the call site, and a future reorder of the signature would still bind each value to the right parameter rather than silently passing the wrong values. The part I'm least sure of is mapping displayOrder and width onto minLength and maxLength. Both were zero before and stay zero now, but I'll check that zero means "no limit" in the new API and not "length must be zero". The values themselves don't change: Record stays mandatory with NonEmpty, and Comments and Finalise stay optional with Unspecified. A test should confirm the field set contains those three names with those flags, types, labels and value-required settings. It should also confirm AllowArbitraryFieldNameEntry is still true.